The ring effect that plays when a bubble pops is meant to last one second, but at low frame rates it runs longer and can still be going when the bubble is destroyed. The effect should finish on time at any frame rate.

The ring coroutine in BubbleController waits with WaitForSeconds(1f/60f) and then adds a fixed 1f/60f to time. A wait can't finish within the same frame, so when frames take longer than 1/60 s, each tick takes a full frame or more while time still advances by only 1/60. The loop always runs 60 ticks, so its real length grows as the frame rate drops. It can then run past the point where the bubble is destroyed, which I take to be at 1.5 s. I could keep WaitForSeconds and add the real elapsed time instead, but ticks would still depend on wait rounding. Yielding null and adding Time.deltaTime ties the loop to wall-clock time: one tick per frame, ending after about 1 s.

The per-tick changes stay as they are: +0.025 scale and −0.05 alpha. Total growth therefore now depends on frame rate. It is about 1.5 at 60 fps, and the fade finishes after 20 ticks, so I'll reword the comment to say exactly that. The shell descent wait in JumpingShellController needs a different kind of fix. At speed 0.4, the 1.5 unit descent takes 3.75 s, so 3 + waitingTime resumes shaking too early. A test should run the bubble effect at low and high frame rates and check that the loop ends about 1 s after it starts, before the bubble is destroyed.